The test that saves a project and loads it back also builds a vessel with a sensor point and checks it after reload. That makes it broader than its job and ties it to vessel shape and sensor behaviour. Problems in vessel handling then show up as a failure in the project round-trip test. I want this test limited to project settings, marks and routes, with a name that says so.

Right now the test builds a new vessel with Vessel.CreateNew, names it "Gabbiano", adds a VesselPointSensor("Single Beam") with DeltaX 0.5 and calls CreateShape. After reload it checks the vessel name, that there are two points, and DeltaX_SingleBeam. If anything breaks in vessel construction or in looking up the single-beam offset, this test fails, even though it is about project persistence. I'll drop the vessel setup and its three assertions and rename the test to SavedProjectLoadsBackWithItsSettingsMarksAndRoutes. This is part of a wider trim of tests that check more than their names say.

One option is to keep the vessel part and split it into its own test in this class. First I need to check whether vessel serialization is already covered somewhere else. If it isn't, that coverage belongs in a focused vessel test, not here. One edge case: np.Vessel now stays at whatever NewProject gives it, so saving and reloading must still work with that default vessel. The remaining checks should still fix the values of DeltaZ_SingleBeam, MinDistanceRegister and MapBackColor. They should also fix the mark notes and longitude, the route name and length, and that the .n2k file exists.